The component-type guards in the gRPC display service (and the same guards in the message and tunable-white/human-centric light services) compare a value cast to the ComponentType enum against an int. That mixes enum and integer comparison. C# probably rejects it, and at best it is confusing. I want each guard to compare the enum with the enum value it expects. Behaviour must stay as it is: a wrong address is rejected with InvalidDeviceAddressException before any token is fetched.

In DisplayOffAsync, DisplayOnAsync and SendMessageAsync, the first step is a null check on displayAddress. Next, displayAddress.ComponentType is cast to ComponentType, and the result is compared with (int)ComponentType.Display. One side is an enum and the other is an integer constant. C# allows an enum to be compared implicitly only with the literal zero, so this probably does not compile as intended, or it depends on a conversion nobody meant. Either way it reads wrong. The left side has already been turned into an enum, so the right side should be the enum member itself.

Removing the cast on the left and comparing raw integers would also work. I prefer to keep the enum on both sides, because it matches the exception text, which already interpolates ComponentType.Display. A missing or unknown value still casts to some ComponentType. It will not equal Display, so it is still rejected. That happens before MetaDataEx.CreateMetaData().AddAuthorization runs, which keeps the comment's promise that a non-display address costs no authorization round trip. The exception arguments and messages stay the same.

The same pattern appears in the message service's check against ComponentType.Message. It also appears in the four human-centric light checks in the light service, which I fix the same way. Those checks throw with tunableWhiteAddress rather than the human-centric address, and I leave that unchanged here. A test should cover two cases for each method: an address with the wrong component type throws InvalidDeviceAddressException without the token supplier being called, and a display-typed address passes the guard.